The model reader ignores several element categories: roofs, structural framing (beams), structural foundations, cornices, data, communication and fire-alarm devices, and conduit fittings. These elements are missing from model summaries, counts and per-level totals. For example, counting "kiris" finds nothing. The reader should include them so the reports reflect the whole model.

RevitModelOkuyucu keeps a fixed list of BuiltInCategory values it reads, and anything outside it is silently dropped. Today the list covers things like duct accessories, duct terminals and cable tray fittings. It has no roofs, no structural framing or foundations, no cornices, no low-voltage devices (data, communication, fire alarm) and no conduit fittings, even though conduit-adjacent and tray fittings are read. I'm extending this list rather than adding a category filter somewhere downstream, because the list is the single place the reader decides what exists. Counts, level lists and topla totals all flow from it.

Elsewhere, probably the category name mapping, a Turkish alias such as "kiris" has to resolve to OST_StructuralFraming, and that needs a look. The test fixture already has one beam on Zemin Kat. So the tests should pin elemanSayisi at 40, Zemin Kat at 26 with 1. Kat still at 14, the topla per-level list at [26, 14], and eleman_say for "kiris" returning exactly 1.